The quit dialog and the yes/no choice dialogs come up with blank button labels, and their buttons are misplaced. That is because the answer strings and the button layout table are never filled in. Both need real contents so the dialogs show two readable, properly centred choices and a usable quit button.

Right now ask_str is created as an empty two-element array, so both answer labels are null. sel_btn_pos_tbl is only declared and never assigned, so any lookup of a button row probably fails or yields nothing. I don't have the game's real layout numbers, so I'm supplying values that work. Each row has a left offset, a width and a step inside the 944-wide dialog window. Row r holds r + 1 centred buttons. The two-button row matches what the quit and yes/no dialogs use.

For the labels, I'm putting "No" at index 0 and "Yes" at index 1, because entry 1 is the affirmative choice that the quit button maps to. I'm documenting that in a comment. I'm using field initializers rather than filling these in at startup, so nothing can read them before they are set. I still need to check every consumer of sel_btn_pos_tbl. Those readers should index no further than the four rows and three columns the table has, and should apply the ×8 scale. A test should pin down that the two-button row lays out symmetrically within 944 and that selecting index 1 triggers quit.